The tests and the console driver each hand-build a closing scalePageTween with the same four statements: add the component, point it at the page, reverse the play direction, disable after reverse. This copying is noisy and easy to get wrong. Every place should get the same close behaviour from one shared test helper.

Today the purchase test builds a closeLevelUp on "shengJiBack" and then adds a scalePageTween to its object. It points tweenTarget at util.shengjiPage's object, sets playDirection to Direction.Reverse and disableWhenFinished to DisableCondition.DisableAfterReverse. The UI tests and the console program repeat the same recipe for the pause page. The hit-reward test is slightly different: it skips tweenTarget and keeps the returned tween in util.closeDadaojiangli. Each of these files imports AnimationOrTween only to get those two enums.

I'll put one helper in the Scene test class, next to add and fill. It takes the holder GameObject and the page tween, returns the new component, and sets the target to page.gameObject. Returning it covers the case where util.closeDadaojiangli is assigned. That one now gets an explicit tweenTarget on its own object. This probably matches what the tween falls back to, but I still need to check that in scalePageTween. Once the recipe lives in one place, the AnimationOrTween imports can go from the callers. The existing assertions should still hold: yindao step 5 and the trophy hint hidden after clicking close.